The Options groups and their members have meaningless names like `_g318._g335`. Code that reads the note, warning and task comment prefixes is hard to follow and easy to get wrong. These settings should have descriptive names so callers say what they mean.

Right now this classifier picks a comment prefix for an issue's text. If the lowercased text contains any task word, such as "no equivalent", "cannot" or "manually", it returns `Options._g318._g339`. Otherwise it returns `_g337` when the text starts with "warning" or contains "moved", and `_g335` in every other case. Only the Options definition shows that these map to taskPrefix, warningPrefix and notePrefix. I'm renaming the static instance to `GeneralSettings` and the properties to `NoteCommentPrefix`, `WarningCommentPrefix` and `TaskCommentPrefix`. The instance keeps its `Group318` type and the same backing fields, so behaviour is unchanged.

This is a rename. I'm not adding wrappers, so every reference has to move together. That covers this file plus the message matcher, MessageCenterHelper, the activation window, the view model scanner, the line-limit notice in AppCore, and the `Group791`/`Group912` members and tests. I still need to check the other files for leftover old names. The existing options tests should compile and pass against the new names. A small test that checks each branch of this classifier returns the matching prefix would guard against mixing up the three.